Several test classes each carry their own private helper for flattening a DataTable's rows into strings. They go by different names (Column, Codes, Rows) and behave slightly differently. I want one shared helper used the same way by every test class, so assertions read alike and the copies stop drifting apart.

ReportTests has a private Rows helper that takes any number of columns. It trims each cell and joins the values per row with "|". The other classes (grouting, defects, staff, and the rights/menu tests) each have a one-column helper, Column or Codes, that only calls ToString and does not trim. I'll keep the Rows form as the common one because it covers the single-column case: with one column there is no separator, so callers get plain values. It belongs beside Seed and User in TestDatabase. Each test class then brings it in with a using static on TestDatabase and drops its own copy.

The real edge case is trimming. Calls that used to go through Column or Codes now get trimmed values. That only matters if a column returns padded text, for example a fixed-width char column. Empty strings such as the NOGROUTINGRREASON "" stay the same. I still need to check those expectations against the seed data. Every call site in these files has to switch from Column/Codes to Rows. Other test files probably need the same change. The existing assertions, unchanged in their values, serve as the test, and the whole suite should pass with them.